When a statistical (non-general) report is opened in the designer, the right-hand dock panel has no data-item panel at all. Only detail reports get one. Statistical reports need a right panel with data items, rows, columns, values with aggregation, and filter conditions, so they can be designed the same way as detail reports.

In the ReportView setup, the right dock panel's first control (RightDockPanel.Controls[0]) is created only when IsGeneralReport is true, so a complex report gets nothing there. The detail panel, OrdinaryReportRightPage, already handles the data source, data-item filtering, the column list and filter conditions. I am making those members protected: radListBox1–3, the labels, resourceComboBox, _bInit, checkValidate and generateDesignInfo. That lets a subclass reuse them and add the column and value areas instead of duplicating the whole panel.

Because the new page derives from OrdinaryReportRightPage, the constructor can keep one block: a conditional picks the type, and the Dock, Fill and Controls.Add lines stay the same. Dropping the if means Controls[0] now always exists, so code that assumed it only exists for general reports probably needs a look. generateRcInfo now reconciles only records of one RcType. A test should confirm that saving a complex report keeps its row records and column records separate, and that detail reports behave as before.